The Output panel's toolbar button is set up with enum member names that the toolbar API no longer offers, so the component fails to build. The button should still show its image to the left of its text, with both image and text visible, and still toggle the panel.

The Output panel component builds a CommandToolItem with a ToolButtonDefinition. It sets ImagePosition to ButtonImagePosition.ImageOnLeft and PartVisibility to ButtonPartVisibility.Both. The button-definition enums now seem to use shorter names, such as Left and Top for position and ImageAndText for visibility. The ResourceUpdates component is being moved to those same names. The old members no longer resolve, so this file will not compile until the two assignments are updated.

The fix is a rename that keeps the same meaning: ImageOnLeft becomes Left, and Both becomes ImageAndText. Width, IsToggleable, Header and ToolTip stay as they are. I don't add an alias or a compatibility shim; the enums belong to the shared API and every consumer follows it. After the build passes, a quick check should confirm that the button renders with its image to the left of its label and still toggles the dock panel.